The ProductBOM screen, which lists goods so a bill of materials can be given to one, has no automated test. Nothing confirms that a user can focus a listed good, edit it, name a BOM and save it, or that the good then shows in the list with that BOM's name. A regression here would go unnoticed, so this flow needs a test.

The test I want logs in with Session.LogIn, inserts a good code "BOM-1" through GoodCodeManager and opens PackingUI.ProductBOM under the "CMDBillOfMaterial" command. In the grdViewGoodCode view it focuses the row found with LocateByValue. It presses btnEdit on the btnActions strip, types "BOM یک" into txtBOMname and presses btnSave. I drive every button through the rdsButtons strip inside Session.Dialogs so the message boxes are captured and not left blocking. I wrap that in a small local Press helper, the same pattern as the sibling tests' Act helper.

The BOM is saved with no version lines, so the save message should mention that no version was entered ("هیچ ورژنی وارد نشده است"). That is the message I expect to pin down. The edit step's dialogs are only silenced with Session.Quiet, because their exact messages don't matter here. The final assertion looks the row up again by GoodCode rather than reusing the old handle, since the grid probably reloads after saving. It checks that BillOfMaterialName now reads the name typed in.